Small grains never get merged into the large grains during grain merging. Leftover noise goes into the large grains, but small grains are only appended to the result as standalone grains. That leaves fragmented, undersized grains in the output. Small grains should be absorbed into large ones where possible, and only the ones that cannot merge should be kept as separate grains.

Merging currently runs in two stages. First MergeSmallGrains folds noiseGrains into smallGrains, and the noise that fails to merge comes back as mergeOneSmallGrains. That leftover noise is then merged into largeEnoughGrains. Small grains are never offered to the large grains, so every one of them ends up in the output through largeEnoughGrains.AddRange(smallGrains). The comment even says this outright. The result is many undersized fragments next to large grains they probably belong to.

I'll add a middle stage that calls MergeSmallGrains(smallGrains, ref largeEnoughGrains, ref particlePixelToGrainLut) and keeps its return value as the small grains that stayed unmerged. Only those get appended at the end. It has to come after the noise-into-small stage so that small grains carry their absorbed noise with them. It also has to come before the leftover-noise stage, which then sees the enlarged large grains. The leftover noise still gets dropped, as before, and I'll fix the comment, which cites a stale line number. A test should check that a small grain touching a large grain comes out merged, that an isolated small grain is still in the result, and that the LUT points merged pixels at the large grain.